The XML doc comments on the no-op addReference and releaseReference methods in the CAEData .NET proxy classes contain a garbled phrase: "proxies do not ownReferenceCount the underlying object." "ownReferenceCount" is not a word. It reads like an identifier that leaked into prose, and it shows up in IntelliSense and generated API docs for every proxy type. Please reword these summaries into plain English that says what is actually meant: the proxy does not take part in the underlying object's reference counting, which is why the methods are empty. Nothing about behaviour should change.

Each of these proxy classes holds a raw unsafe pointer, m_inf, to a native SCABin structure such as SCA_PersistenceFW_CAEData_IPartSCABin or SCA_PersistenceFW_CAEData_IGeometrySCABin. Each one implements addReference and releaseReference as empty virtual methods. The summary above both methods says the proxies "do not ownReferenceCount the underlying object." The empty bodies imply the intent: the proxy is a non-owning view, and lifetime stays with whoever owns the native object. The wording gets that across badly.

The problem is only in the comment text. "ownReferenceCount" looks like a camel-cased name fused into a sentence. Whatever its origin, a reader can't tell whether it means "own a reference count on," "own the reference-counted object," or something else. Since these are public virtual methods, the text surfaces in tooling, and a vague statement about ownership is exactly what leads someone to call releaseReference expecting it to free something.

I'll replace it with "do not hold a reference count on the underlying object." That states precisely why the methods are no-ops: the proxy never increments a count, so it has nothing to decrement. I thought about saying "do not own the underlying object," but that is broader and could be read as a claim about who allocates or frees m_inf, which I don't want to assert here. Keeping the sentence close to the original structure also keeps the change easy to verify.

The same sentence appears twice in each of seven classes: IPart, IBodyInstance, IPartRep, IFEPartRep, IGenericPartRep, IGeomBody and IGeometry. That makes fourteen identical summaries. I'll make them all match exactly so the proxies stay uniform and a later search-and-replace or regeneration pass keeps working. Other proxy files elsewhere in the project probably carry the same phrase, and it's worth a grep. For this file, though, I'm touching only these summaries. The method signatures, the empty bodies and the m_inf fields all stay as they are.

If these classes are partial and generated by a tool, as the "partial" keyword and the repetitive shape suggest, the template that produces them may need the same fix, or the next regeneration will bring the old wording back. I need to check that before calling this done. It isn't something this file's edit can settle on its own.

No runtime behaviour changes, so no functional test is needed. The useful check is a build with XML documentation output enabled, to confirm the comments still parse as well-formed doc XML. A simple text search over the source can also confirm that "ownReferenceCount" no longer appears in any doc comment. If the project has a doc-lint or spelling step, it should pass after this change.